The test session's login setup leaves several report and invoicing globals at whatever default they have. These include the report year, the report number suggestion, debtor/accounting mode and project-number flags. The new Fakturen tests run behind this login and need a predictable configuration. Otherwise invoicing behaves differently from one run to the next.

The ProgramSession constructor fakes a login. It sets the user, status, fiscal year start, SIEMI lock date, the project naming strings and the application path. It never touches the globals that the invoicing and report dialogs probably read: gRapportJahr, gRapportZusatz, gRapNrVorschlag, gDebiOderFibu, gRapProAnzahl, gRapRabatt, gProjektNrAktiv and gBudgetProjektdauer. In the real program these probably come from the settings at login. Under the test host they stay at type defaults or whatever an earlier test left behind. The F-01 invoicing tests expect things like a given number and date check and plain per-project invoicing. That needs a known baseline.

I set them in the same one-line style next to the other login globals. The report year is 0, the suffix is "Rapportjahr", the suggestion and Debi/Fibu mode are 0, and all four booleans are False. That keeps the simplest code paths. I could load them from the test database instead, but that would tie the tests to whatever is stored there. I still need to check what each value means, for example whether 0 really means "no report year". The tests should pin down the invoice totals and the report marking under this baseline.